The mystery store item view picks which account balance to show by matching the price type against the bare numbers 1, 2 and 3. Anyone reading it has to guess which currency each number means. The branches should name Money, Gold and Token, with behaviour left exactly as it is.

In MysteryGoodItem, the switch on the price type has cases 1, 2 and 3. They load AccountInfoMgr's Money, Gold and Token into m_nHaveMoneyAmount and clear m_textHaveMoneyAmount. Every other type falls through to the bag-item path. The comment explains the numbers, but the case labels carry no meaning of their own, and the same numbers appear again in MysteryStorePanel's HaveEnoughMoney and recharge check. I'll use the existing PriceType enum members, PriceType_Money, PriceType_Gold and PriceType_Token. Because the switch value is a ushort, each member needs a cast to ushort. That keeps the case labels constant and avoids changing the type being switched on.

Behaviour must not change, so those enum values have to equal 1, 2 and 3. I still need to check that in the PriceType definition. The sibling code in MysteryStorePanel gets the same treatment, compared as int there. A test should check that each price type still shows the right balance with empty text, and that other types still show the bag count.